Clean up the `Layout` component for readability. In `GetLayoutsWithTag`, the local variable named `layouts` actually holds tagged GameObjects rather than `Layout` components, which is misleading. `GetRandomPoint` also stores its result in a throwaway variable. Behaviour should stay exactly the same.

`GetRandomPoint` calls `Helpers.GetRandomPointOnMesh( gameObject )`, puts the result in `v`, then returns `v` on the next line. The temporary adds nothing, so I return the call directly. The bigger issue is in `GetLayoutsWithTag`. It stores the result of `GameObject.FindGameObjectsWithTag( tag )` in `layouts` and loops over it as `obj`. Inside the loop it pulls the actual `Layout` with `GetComponent<Layout>()` into `layout`, and the method also builds a `List<Layout>`. Having `layouts` hold GameObjects next to a `layout` that is a component reads wrong. I rename them to `taggedObjects` and `taggedObject` to say what they hold.

This is a pure rename and inline, so the logic does not change. The null check with `continue`, the `Add` into `list`, the tag lookup and the order all stay as they are. Both names are locals, so no callers need updating. No new test is needed. Any existing coverage should still show that objects without a `Layout` are skipped and that the others come back in order.